The flags on ImportStatus have names that say nothing about what they mean. IsFallback marks a publisher/state name mismatch. IsUnknown marks an entry that matched another variant. IsEmpty marks a citation that the found record's key supersedes. IsPlaceholder marks an entry that has an archive note. The helper names used to filter and count results are just as misleading. Anyone reading the bucket counts or the import code has to guess. The flags and helpers should be named for what they actually test, and the import and filtering behaviour should stay exactly as it is.

At the moment, the import code builds ImportStatus objects in two places. For an entry found only through the secondary lookup, it sets IsFallback to false and IsUnknown to true. IsEmpty comes from CitationText.IsSupersededBy on the summary and the raw key, and IsPlaceholder comes from whether ArchiveNote has text. For a primary match, IsFallback holds the result of comparing the cleaned publisher against the cleaned RawState, ignoring case, and IsPlaceholder takes hasNote. None of these names describes the condition it holds, and the counting code in the other file inherits the confusion. It keeps an emptyCount for superseded entries and calls helpers like IsTrackingNumber and IsNotHidden.

I plan a pure rename. IsFallback becomes IsNameMismatch, IsUnknown becomes IsOtherVariant, IsEmpty becomes IsSuperseded, and IsPlaceholder becomes HasArchiveNote. The predicate that gates LookupOnlineButton.Enabled becomes IsUnresolved, and its comment needs updating to match. I am deliberately not restructuring the flags into an enum. The bucket logic relies on an entry matching several tests at once, with the check order deciding where it lands, so a single state value would change behaviour. The expressions that compute each flag stay exactly as they are. Only the target names change.

Other code has to follow. The bucket counter renames emptyCount to supersededCount, tests IsOtherVariant, HasArchiveNote and IsNameMismatch for problems, and uses HasSuggestion and IsNotSuperseded in place of IsTrackingNumber and IsNotHidden. The ImportStatus declaration itself and any other readers, such as filtering or rendering, probably need the same update and still need a look. A test should pin down that every filter button count and the lookup button's enabled state come out the same as before for a mixed set of entries. That set should include entries that are both superseded and flagged as problems.